After a cash payment is processed or cancelled and the form returns to view mode, it still looks like it is in entry mode. Process and Cancel stay visible, and the tree stays disabled. Returning to view should restore the normal browsing state.

In the Mode setter, Add shows btnProcess, btnCancel and chkSaveTemplate, hides navigation, disables the tree and clears and enables grpMain. The reverse work (hiding those buttons, restoring navigation, locking grpMain) sits under FormMode.Edit, while FormMode.View is an empty case. Code that finishes or abandons an add sets Mode to View, so nothing is undone and the form stays half in Add. I am moving that reverse block under View rather than having callers set Edit or call a helper, because View is the mode they already ask for. Edit is left with no case. Probably nothing in this form sets Edit, but that still needs a check.

Since View now locks grpMain, any code that displays a selected payment has to enable grpMain itself. I will check those spots and update the setter comment to match. A test should add a payment, then cancel, and confirm the buttons are hidden and the tree is enabled. It should also confirm that Mode is stored only after the controls switch. The scrip-for-scrip form gets a related fix so it clears and returns to View only after a completed add.